On the patrol panel, a display model that finishes spawning late can land in the wrong slot. This happens when the panel is cleared or refreshed before the spawn completes, and it leaves stray or duplicate models on screen. A late model for an outdated slot should be returned to the pool, not shown.

The panel calls Model.Spawn asynchronously for each patrol slot, and the callback puts the model into the slot only when it runs. Nothing checks whether the slot is still the one that made the request. If the cleanup loop despawns models and the slot is then reused for a different server entry, an old callback can still attach its model. It can also replace a model that a newer spawn has already placed. That leaves leaked or duplicated models on screen.

I plan to capture the slot object and its serverID before calling Spawn. In the callback I compare both against patrolDatas[index], and I also check that slot.model is still null. If any check fails, I return the model to the pool with DespawnByPool and exit early. Comparing only the reference would not be enough, because the same PatrolData object may be reused with a new serverID. For that reason the cleanup loop also has to reset serverID to 0, so that callbacks still in flight are seen as stale. I will probably confirm that index matches i when the callback runs. A test should clear or refresh the panel while a spawn is pending, then check that the model goes back to the pool and the slot stays empty or keeps its newer model.